When the user switches the application language while the Proyecto Básico antecedentes window is open, the generated document still writes the plan-approval date with the old language's month name. After a language change, the date should use the new language's month, for example Galician "Xuño", so the output stays consistent.

On a language change the form's recargar_formulario override only calls recargar_idioma, which refreshes the captions and messages. The month names used to write the approval date are probably loaded once by carga_meses when the form opens and never reloaded. So the Date_aprobacion value is formatted with the month list of whichever language was active at load time. The smallest fix is to call carga_meses from recargar_formulario, next to recargar_idioma. That keeps all the reload-on-language-change logic in the hook that already exists, instead of looking up month names every time the form is saved. I should still check that carga_meses can safely run more than once, for instance that it resets any list it fills rather than appending to it.

For the test, I'll extend the existing ProyectoBasicoTests case. With the form still open, it clicks MenuItemFerramentasIdiomaGalego, checks Quavirix_01_Si, sets the date to 5 June 2010 and saves. It then asserts that the _gal_gen.rtf output contains "5 de Xu\'f1o de 2010", which is the RTF-escaped form of ñ.